Two classes that read Graph post attachments each carry their own identical copy of the logic that picks an attachment's image URL and file name and skips unsupported image types. The rule should live in one place, so that a fix or a change to it reaches every feed reader at once.

Each reader has a private GetAttachmentURL that reads attachment.media.image.src, or an empty string when media or image is null. It trims the leading dot from the extension from Utils.GetFileExtensionFromUrl, lowercases it, and checks it against the comma-split validExtensions. If the extension passes, it returns the src and Utils.GetFilenameFromUrl(src); if not, it returns two empty strings so that nothing is downloaded. The copies are word for word the same. I'm moving the body into a public static method on Utils and passing validExtensions in, because that is per-class state. I'm keeping the private wrappers so the call sites stay as they are.

Utils needs System.Linq for Contains on the string array. One reader then no longer uses Linq, so its using can go. Other files probably still need checking for further copies. A test should pin three cases: a null media or image gives empties, an upper-case allowed extension is accepted, and a disallowed extension gives empties.